Resized images and backups are written to paths built with a hard-coded backslash, so on a system whose directory separator is not a backslash the output lands under the wrong name instead of beside the original or in the backup folder. Output and backup files should go to the right place on any platform.

In the resize job's constructor, newImagePath is built from Path.GetDirectoryName(imagePath), then a literal "\\", then resizeInfo.Prefix, the bare file name, resizeInfo.Suffix and the extension. The backup copy does the same with resizeInfo.BackupPath plus "\\" plus the file name. Where the separator is '/', that backslash becomes part of a file name instead of splitting directories. The copy then sits next to the folder under a strange name, and the resized file probably ends up in the parent directory. I could move to Path.Combine, but the least disruptive fix is to swap the literal for Path.DirectorySeparatorChar. That keeps the concatenation, so on Windows the behaviour stays exactly the same.

The watch-folder checks in the form split paths on '\\' to compare depths, so they need the same separator change. I'm leaving Image.FromFile and the rest alone. A test should queue a resize with a prefix, a suffix and a backup folder, then check three things: the renamed file in the source folder has the scaled size, the original is gone, and the full-size copy is in the backup folder.